Article labels printed from the article master have three problems. If a label is quick-printed and the print fails, the temporary barcode picture files stay on disk. The description lines always show the article's own description and ignore any label-specific texts the user entered for the print job. The Code128 barcode field for the article's barcode is always empty, so layouts that render it print nothing there. Labels should clean up reliably, honour user-supplied label texts and fall back to the article data when those are empty, and carry an encoded barcode.

In quick-print mode the code encodes the form id from Benutzerlisten, calls QuickPrint on a freshly created kernel, and then calls DeleteTempFiles on PictureFiles. That cleanup only runs when QuickPrint returns normally, so any exception from the print pipeline leaks the barcode pictures. Wrapping the QuickPrint call in try/finally with the deletion in the finally block fixes this without changing the normal path. The preview branch is a separate case: there the files are handed to the PreviewForm, so I leave it as it is.

In the row-filling loop, Bezeichnung, BezeichnungC128 and Bezeichnung2 come straight from supportArtikel.Bezeichnung and supportArtikel.Beschreibung. The Eddat object already carries Bezeichnung1 and Bezeichnung2, which are probably the texts the user edited for this label run, but they are never read. I want the user's text to take priority when it is non-empty and the article data to be used otherwise, with ?? "" so a null article field never ends up in the row. The C128 column has to encode whatever actually lands in row[Bezeichnung], not the raw article description, so I read it back from the row with an "as string" cast. That value is never null, because both branches give a string. I still need to check that Eddat is always set when this loop runs; if it can be null here, this access throws.

For the barcode, the branch that sets row[Barcode] from supportArtikel.Barcode writes an empty string into Barcode_C128. It looks like an oversight, since the other C128 fields go through Misc.Encode4RTF(Code128.Encode(...)). I apply the same encoding there. The other branch, which already sets Barcode_C128 to an empty string, stays unchanged.

Tests should cover four things. QuickPrint throwing must still delete the temp files. Empty or null Eddat texts must fall back to the article values. Non-empty Eddat texts must override them and drive BezeichnungC128. A present barcode must produce a non-empty encoded Barcode_C128.